Some forms, such as the insurance-contributions form NoRaschsv501n, have a whole section that is itself a set of pages: one top-level tab holds a nested page set, and that section can be repeated. Today such a tab is built without the setup a section needs, and its toolbar is never shown. Errors on its pages go unreported, and the form gets no hook to tie a date field to an earlier date. These sections should behave like ordinary sections: built, shown and checked the same way. Date fields that may not precede another date should be flagged when they do.

Right now the form's tabs are built in a loop that calls getElement(this) on each page fake and wraps the result with addTabPure. That works for a plain panel. A TabControlFake page, though, comes back as a TabControl1 that is never marked as a section. addTabPure puts the bare control into the ScrollViewer, so its holder with the toolbar never appears. On the other side, getMainElementOfTabItem only unwraps a PageGrid. For anything else it returns the content as is, and a page set shown through its HolderGrid would come back as the grid, not the TabControl1.

There is also duplication. The row-building code in the panel class already does "getElementFromIFake, else makeElement, then initFromFake if the TabControl1 has no proc yet". I want that to live in one internal method, createElement, on the form. Then both the panel rows and the top-level tabs go through it, and so does the cloning of a section (cloneRazdel in the new partial), which has to create a fresh TabControl1 from t.Fake. After creating a top-level element, I call setRazdel when it is a TabControl1, so a section knows it is one. addTabPure shows tc.Holder for a page set. getMainElementOfTabItem maps a HolderGrid back to its Tabs, so getRazdelsAll can return the page set itself.

Checking has to reach inside these sections. The error pass loops over getPages() only, and that probably does not cover panels nested in a section's page set. I add a second loop over getRazdelsAll(tab1).OfType<TabControl1>(), running checkPanel on each t.getPanels(). I still need to confirm that getPages() does not already include those panels, or errors would be reported twice.

For dates I split setHandlers. It still walks every element under the target with processElements, but it hands each DatePicker1 to a new protected virtual setHandlerDatePicker, which is empty by default. A form overrides that to set a restrictor. The cloned section also goes through setHandlers, so copies get the same wiring. In checking, once the required test passes, I look up getRestrictorMin(dp). If both dates are filled and dp is earlier, I add an error pointing at both fields and return, so the plain message path is skipped. The condition is a strict less-than, so equal dates pass, and an empty field on either side is never compared. That way an empty required field still gets the usual message and not the date one.

calc now calls calcAuto instead of calcFormulas. I need to check that calcAuto exists and still covers whatever calcFormulas did, so no form loses formulas. The other call sites of the removed inline initialisation need a look too, to be sure nothing else calls initFromFake a second time.

Tests should pin the layout shape: for NoRaschsv501n, exactly one TabControlFake page, clonable and union, whose first panel has the expected TagName and the same Ref as the section before it. A form-level test would also help: build the form and confirm that getRazdelsAll yields a TabControl1 for that tab, that its toolbar holder is the tab's content, and that an error on a field inside it shows up in the checking result. A date pair with the later field earlier should give one error, and an equal pair none.